The expanded deep-copy sequence behaves the opposite of what is intended. When the source carries the expected S7 identifier, the copy is skipped. When it does not, the copy runs. The nil check before the copy also looks at a different pointer than the one the rest of the sequence reads through. The copy should run only when the destination is not nil and the source passes both checks, so that generated code copies valid data and leaves invalid data alone.

The sequence saves the condition bit and runs a nil test via CreateNADDR_NIL, but on srcPointer. Every later step works through currentSrcPointer: the boundary grant with CreateNADDR_DIRECT_GRANT and the indirect access in the identifier compare. If the two pointers differ, which seems likely, the check guards one address while the copy reads through another. I'll point the nil test at currentSrcPointer so that the pointer checked and the pointer used are the same one.

The identifier check is inverted. CreateLD_CMP_STRUCT compares the constant 0x02010002 against the data at currentSrcPointer with Condition.NotEquals. The following jump to l_end uses OperationFlag.Negated, so it fires when the result is false, meaning when the values are equal. A source with the right identifier therefore skips the deep copy, which contradicts the comment beside it. I could change the jump flag instead, but the comment describes the negated jump as the skip-unless-success pattern, so I'll switch the compare to Condition.Equal and keep the jump as it is. Edge cases a test should cover: a nil destination still goes straight to l_end and restores only the saved bit; a matching identifier reaches the copy; a mismatching one skips it; and the caller's result bit survives each path. Tests or expected outputs that captured the old inverted behaviour, if any exist, will need a look.